The test methods in JobTests carry prefixes such as J1_, J2_J11_J12_ and J13_ that tie each test to a numbered list of jobs. Those codes mean nothing to someone reading the test output or the code, and they go stale as soon as the numbering changes. Each test should be named only for the behaviour it checks, so failures read clearly.

Every [Fact] in JobTests puts a string of job codes in front of a readable description. ClientShowsVersionAndConnectsWithGameVersion is J1_. PlayAloneThenQuit carries J2_J11_J12_. SailTurnFireAndRunAground carries J4_J6_J9_. SecondPlayerSailsIntoTheFirstAndLeaves carries J3_J5_J9_J10_. BroadsidesSinkAndScore carries J6_J7_J8_, and InterceptionPoint is J13_. Several tests share codes such as J6 and J9, so the prefixes don't map one-to-one anyway. They only make sense next to an outside list, and a test runner sorts by them, which adds nothing. The descriptive part of each name already says what the scenario covers.

The fix is to strip the prefix and keep the rest as it is. I considered moving the codes into an xUnit Trait attribute or a comment so the mapping survives. I'd rather not carry a reference that goes stale. If coverage tracking is wanted later, traits can be added then. Test bodies stay unchanged, including the spawnXs data and the Server/Meet helpers. I should still search the project for anything that filters tests by these names or by a J-prefix pattern, such as CI filters or scripts, since xUnit discovers tests by the attribute and not the name. No new test is needed. The existing suite should still be discovered and pass with the same count.